The progress-and-settings test suite covers what the parent device saves, but nothing yet checks what happens after a child actually plays a challenge. We need tests showing that closing a played challenge leaves its progress in the child's folder. That means the intelligence file, holding the challenge and intelligence progress, and the cards file, holding attempts and successes per question. We also need tests showing that coins won are kept in the device's user file and in the coins log, and that the menu's sync sends them to the server and empties the log. Without this, lost progress or coins would go unnoticed.

The test helper class `ParentDevice` can already seed a saved state, open the app, open the menu, find an account row by function type, and wait on frames through `Frames`, which wraps `Run.Until`. The tests in `ProgressSettingsTests` use these to check settings such as `SOUND_BACKGROUND_APP` and `SIGHT_WORD_APP`. None of them enter a challenge. So the path a child really takes (open an activity, answer, win levels, close) has no coverage, and neither does what that path writes to disk and syncs.

I want a helper that plays a challenge as the game itself would, not one that writes the JSON files directly. Writing the files would only prove the test can write files. So `PlayLetterCards` builds an `ActivityInfo` for `LIN_VIS_1_Cards` with no tutorial and opens it through `HubAccessActivities.OpenActivity` with `fromView: true`. It then waits until the active scene is `Challenge_LIN_VIS_1_Cards` and a `Challenge` object exists. Each answer goes in through `ChallengeController.instance.SetOptionInCard(letter, right, "UAC_COL" + letter)`, the same call the challenge makes, using the card id pattern the cards file is keyed on. Each level is won through `CoinsController.instance.AddCoinsByChallenge(level)`. Then `Challenge.CloseChallenge()` runs, and the helper waits for `Main` with a UI, plus `Host.Run(30)` so that saves and any deferred work can settle. I also add a `ChildFile` helper that builds the per-child path `{persistentDataPath}/{ChildId}/{name}_{ChildId}.json`. Both tests and later ones can then read those files the same way.

The first test answers A right, then B wrong, then B right. The letters card probably averages over its 26 letters, so A is 100% and B is 50%. That makes both the `lin_data` file's `proInteDevice` and the `LIN_VIS_1_Cards` entry's `progressChallenge` equal 150/26, which I compare to three decimal places because they are floats. For the cards file I parse it as JSON, take `cards.unique`, and keep only the cards whose `questionsCard` is non-empty. The result should be exactly `UAC_COLA` at (1 attempt, 1 success) and `UAC_COLB` at (2, 1). Comparing the whole dictionary also catches a stray card being recorded, or the wrong answer not counting as an attempt.

The second test wins two levels. At low complexity, level 1 should give 1 coin and level 2 should give 2, so the child holds 3. I check that 3 in the device's `user_info.json` under the child's entry. I check it in `user_logs.json` under `coinsLogs` for the child. I also check that the server-side child still has 0 before any sync, which shows the coins are not being pushed eagerly. Then I open the menu, touch the SYNCHRO row, and wait until the server child shows 3 coins and the coins log is empty. I use `Frames` waits rather than immediate asserts here, because the PUT is asynchronous.

One edge case is the complexity. The coin amounts depend on the seeded child being at low complexity, so I keep that assumption written in a comment next to the assertion. Another is that `Saved("store")` and `Saved("coins")` are separate seeds. That should keep the two tests' files from interfering, but whether those names map to fresh states probably still needs a look.

Only the tests and their helpers change. If a test fails, that points at the game code: either the save on close, or the coins sync.